The end-to-end suite for the liquidation jobs has no coverage of two payroll listings: the salary liquidation sheet ("planilla de liquidación de haberes") exported to Excel, and the accounting-imputation sheet ("planilla de imputación contable") sent to the printer. Either could break silently. I want tests that open each listing from its menu for a given liquidation, run the export or print, and check the output content.

The class already drives screens through helpers. Activar selects a month and liquidation, Abrir opens a form from a menu item, and Clic presses a toolbar button, either passing a target file or running a callback. Celdas flattens a saved workbook, and Visor captures what the report viewer shows. I follow that pattern rather than calling report code directly, so each test covers the real menu wiring. The menu item names are unusual, "Lisados…" and "…ToolStripMenuItem11". They must match the designer exactly, and I still need to confirm them there.

For the Excel listing I activate March with liqMarzo. First I assert that txtPeriodo shows "2034/03-" followed by the liquidation number padded to two digits, so I know the right liquidation is loaded before exporting. After the export, one employee row should show gross 178000 plus 5000 giving 183000. The last line should be the totals, 356000 and 10000 giving 366000, which is probably two identical employees. I check the totals with EndsWith, placed after a line break, so a trailing extra row would fail the test. For the printed sheet I activate April with liqAbril. The viewer text should start with the report name crPlanillaImputacionContable, include the TABLA_AREAS (1) parameter and carry MES = 4, which confirms the month reached the report.